The hit-reaction code for BattleCharacter no longer lines up with the project's attack-result and skill-range enums. The shadow cloak check and the hit-result helper use a critical-result name, and the plagued check uses a single-target range value, that match neither what the rest of the battle code uses nor, probably, what the enums define. Shadow cloak and plagued should work again. Plagued should spread only from melee-range skills, matching how overwhelming strikes treats range, and crits should count as landed hits.

Right now the shadow cloak branch skips anything that is not HIT, CRITICAL or GLANCING_BLOW, and IsHitResult tests the same three names. The plagued spread requires IsHitResult, a non-allied aggressor, and a range type equal to BaseSkill.TargetRangeType.SINGLE_TARGET. Elsewhere the critical result is written AttackResults.CRIT: BattleMapTile's switch matches HIT, CRIT and GLANCING_BLOW. Range is compared against ActiveSkill.TargetRangeTypes.MELEE, as in the overwhelming strikes checks. So this file probably still refers to names that are gone, and it won't build until they match.

I'll use AttackResults.CRIT in both places and compare the plagued range to ActiveSkill.TargetRangeTypes.MELEE. I'm not bringing back a "single target" idea through another member. The range model now seems to be melee versus other range types, and overwhelming strikes already reads "melee range" as the condition. Plagued should agree with it, so only melee skills spread it and every other range type never does. The comment above the plagued block has to say this and drop the old area-skill wording. The shadow cloak comment can stay as it is, since it only says "critical".

Other code that used the old enum names, like SkillUI and SkillTooltip, is being updated to ActiveSkill.TargetTypes as well. I still need to search for any leftover CRITICAL or SINGLE_TARGET uses. A test should check three things. A melee HIT, CRIT or GLANCING_BLOW from an enemy applies plagued. A non-melee skill or an allied aggressor does not. Shadow cloak applies its blind effect on a CRIT but skips dodges and blocks.